The add-in manifest test checks that the Application entry points at EntryPoint, but nothing checks what that entry is called. If the application entry's Name drifts from "Landscape", Revit users see a wrong add-in name and the suite still passes. The test should fail in that case.

Today the test parses the manifest entries and resolves each FullClassName to a type in the EntryPoint assembly. It asserts that the entry whose Type attribute is "Application" maps to EntryPoint, that every named type is public, and that every public non-abstract IExternalCommand is listed. The Name element of the application entry is never checked, so a rename or copy-paste slip there goes unnoticed. The name probably needs to be fixed at "Landscape" because other files in this change touch user-visible add-in behaviour.

I'll add one assertion that picks the application entry with Single on the Type attribute and compares its Name element, cast to string, to "Landscape". Using Single instead of reusing FindIndex also makes the test fail if there are zero or several Application entries, which is a stricter rule worth having. A missing Name element casts to null and fails the equality cleanly rather than throwing.